When the research UI is closed, its category bookmarks are hidden but can still be clicked. A click where an invisible bookmark sits opens that category and fills the research icons. Hidden bookmarks should take no clicks until the research UI is shown again.

Today hideBookmarks in ResearchUI walks the bookmark children and turns off only each SpriteRenderer, and the show path turns the renderer back on. Each bookmark gets a BoxCollider with depth added so mouse rays hit it, but nothing ever disables that collider. So a hidden bookmark still catches raycasts, and its ResearchBookmark handler runs while the UI is closed. The comment says bookmarks are kept and only hidden so that showing needs no rebuild. I want to keep that, so destroying and rebuilding them or deactivating the whole GameObject is not the route.

I'll toggle the BoxCollider alongside the renderer in both the hide and show loops. Bookmarks also start hidden when ResearchCategory creates them, so the collider should be disabled there as well. Otherwise a fresh bookmark is clickable before the UI is ever opened. A test should load the game, click the "Survival" bookmark before pressing R, and assert that "ResearchIcons" still has zero children.